Several syntax builders, including the comment syntax and the Heidenhain CYCL DEF handling, read a line's unparsed remainder by a hard-coded "UnparsedLineText" key. They should read it through one shared definition, so that renaming or relocating the field cannot silently break some of them.

Right now Build reads the leftover text with jsonObject["UnparsedLineText"]. It returns early when that value is null, when HeadSymbol is empty, or when the text contains a newline. The key is a bare string literal. The CYCL DEF title merging uses the same literal, and other parsers probably do too. If the producer of this field ever changes its name or location, these readers quietly get null without any error, and the comment reader skips its work. I will point every reader at a single shared path, SoftNcUtil.UnparsedTextPath, instead of duplicating the literal. That keeps the key defined in one place, next to the code that writes it.

The early-return conditions and the rest of Build stay exactly as they are. Only the lookup key changes. I still need to check that whatever writes this field uses the same constant, and that the constant is a plain top-level key, because indexing the JsonObject will not resolve a nested path. A test should confirm that a comment line with a HeadSymbol is still recognised after the change.